The smoke run's step methods are named differently from what the runner calls. The custom-model steps and the other partial Smoke files drift away from their call sites. Step names and parameters should line up with the runner, so the smoke run builds and every step is reached.

The model step that opens the model sheet is still called ModelChat. It takes no arguments and reads the game root from options.GameRoot. The unknown-exe step is ModelExeUnknown, also without arguments. The runner now expects a family of Model-prefixed names with parameters: ModelOpen with the rifle to base the model on, and ModelUnknownExe with the exe path, its bytes and its hash. The sibling steps ModelShare, ModelFit and ModelLookAlike share the Model prefix, but only ModelShare takes parameters. So I rename both methods and give them the parameters their callers pass. I don't invent new logic inside them.

The game root has to come from whatever the runner now keeps as `a`. That name is unclear, so I still need to confirm that it really carries GameRoot. The schema check and its test registration stay unchanged. A test should pin down that the smoke run compiles and reaches both model steps. It should also confirm that the unknown-exe step still reports its reason.